The work-type dictionary's link check refers to the price and work-order tables by mixed-case names (agro_PriceT, agro_OrderT). On a MySQL server with case-sensitive table names these queries fail, so deciding whether a work type can be deleted breaks. The check needs to work against the lowercase schema.

The link test counts rows in agro_PriceT and agro_OrderT whose Id_work equals this record's Id. It adds the two counts, and any reference at all blocks deletion. The actual tables are lowercase: the new test helpers already clean agro_pricet, agro_field and agro_fieldgroupe. Where table names are case-sensitive, the mixed-case spelling points at tables that don't exist, and the check fails instead of counting. I'm lowercasing both the table names and the qualified column references. I'm not adding a per-query fallback or changing server configuration, because the schema is already lowercase and the spelling in the code is what's wrong.

The same spelling appears in the unit dictionary's TestLinks and the field dictionary's work-order check, so those get fixed too. Other queries in the project probably still need a look. The unused Agro.User import goes as well. A test should insert a price row that references a work type and confirm that TestLinks then reports it as linked, while a work type with no references stays deletable.